Several private and internal members of the category bar have names that say nothing or mislead. Examples are `activeFill`, `headerGp`, `hitLayer`, `flpChild`, `Update2` and the `par`/`rop` click parameters. Readers cannot tell what these hold. The names should be made descriptive across the bar and its painters without changing behaviour.

The bar keeps two `CategoryEdgeFlags` fields. `headerGp` starts as `None` and is passed to `PaintButtonFace` for the outer rectangle. `activeFill` starts as `Right`, and the item painter passes it when drawing each category button and the previous-row strip above it. Neither name describes its use. I'm renaming them to `frameEdges` and `buttonEdges` because they are edge flags for the frame and for the buttons. In this painter file that means swapping `_cb.activeFill` for `_cb.buttonEdges` in both `PaintButtonFace` calls and nothing else.

The other renames in the bar go together with this: the hit-tracking fields, the `categoryGps` table to `pressedEdges`, `Update2` to `UpdateForContainer`, `r0` to `headerRect`, and `RaiseClick`'s parameters to `categoryEvent`, `x`, `y`. Since `buttonEdges` is internal, I still need to search the whole project for any remaining `activeFill` references so it builds. There is no behavioural change. An existing rendering test or a visual check should show identical button painting.